The pixel-die effect keeps reassigning its forced material. Whenever ForceMaterial is set, the component swaps the material in and looks up its shader again on every call, instead of doing it once. That wastes work and keeps replacing the material while the effect runs.

Shadow receiving is also inverted. With ReceivedShadow ticked, the sprite does not receive shadows. With it unticked, or with shadows off altogether, the sprite does receive them.

The forced material should be applied once. The sprite should receive shadows only when ReceivedShadow asks for it.

When ShaderChange is 0 and ForceMaterial is non-null, the code destroys any tempMaterial and assigns the forced material. Before that, it sets ShaderChange back to 0. The comment there admits the result: the forced material is reassigned and its shader re-found on every call. The earlier block that ends by assigning tempMaterial to CanvasImage.material also resets ShaderChange to 0, so that path repeats too. The guard is meant to be a one-shot latch, and these two resets undo it. Setting ShaderChange to 1 in both places makes the `ShaderChange == 0` check skip the work after the first pass. I also rewrite the comment to say the forced material is assigned once. Anything that wants a fresh assignment will probably need to reset ShaderChange to 0 itself. I still need to check where else it is reset before relying on that.

The shadow problem is simply inverted booleans. Inside the `_2DxFX.ActiveShadow && AddShadow` branch, the ReceivedShadow case sets receiveShadows to false and the else case sets it to true. When shadows are disabled, receiveShadows is still true. The earlier block has the same kind of inverted else branch, probably under the same ReceivedShadow test. I flip these so receiveShadows is true only when ReceivedShadow is set. In every other case, including when shadow casting is turned off, it is false.

I leave the renderQueue values and SetInt calls in these branches alone. This change is only about the receive flag and the latch. The comment on property writes still holds: values are written only when ActiveChange is on, so with it off the material is swapped and the receive flag is not touched.

A test should set ForceMaterial and run the update path twice. After the first run ShaderChange should be 1, and the second run should not assign a new material. For shadows, the test should cover ActiveChange on with each combination of ActiveShadow, AddShadow and ReceivedShadow. receiveShadows should be true only when all three are set. shadowCastingMode should be On whenever ActiveShadow and AddShadow are set, and Off otherwise.